When a reading is stopped from outside while records are still arriving, the stop triggers a save on a different thread from the one adding records. The save can then run while a record is only half written into the channels, or while another save is already running. The saved file may then hold a record with some channels filled and others not, or measurepoints may be cleared while points are still being added. A stop must never produce a file with a partial record, and two saves must never overlap.

Today the record loop in ReadRecords takes each buffer and calls AddPoint on every measured channel. It updates CurrentMaxValues, CurrentMinValues and the running averageSum. It then goes over calcIndeces, converts the buffer to base units when the calculated channel has a unit type, runs math.DoCalculation and adds a point to each calculated channel. SaveMeasurement either creates the MWF file with Measurement.Save or appends with AppendMWF. After a good write with deleteValues set, it clears Measurepoints on every channel. Neither routine guards against the other.

According to the description of the stop path, the outside stop (IsReading) saves on its own thread, so SaveMeasurement can run while ReadRecords is partway through a record. The save can then write channels in which the measured points for a record exist but the calculated ones do not. Or Measurepoints.Clear can run between two AddPoint calls, so a record is split over two saves or partly lost. Two saves can also run at once: the reading thread's periodic save and the stop save. They would both try to create or append to oParameter.Measurement.Folder and both rewrite Scanrate and XScaleMax.

The fix is mutual exclusion on one lock object that both paths share. I put the measured-channel loop and the calculated-channel loop of a single record under one lock, so a save sees either the whole record or none of it. I put the whole body of SaveMeasurement under the same lock, so two saves serialise and a save never overlaps record insertion. I use lock (this) because both methods are members of the same instance and no other lock object exists in the code. A dedicated private object would be cleaner, and whether anything else locks on this instance still needs a look. The isSaving flag can't do this job. It is a plain bool that is set and read without ordering, so it can't keep out a concurrent save or a half-written record.

The lock should cover only the per-record work, not the entire read loop. If the lock covered the whole read loop, a stop save would wait until reading ended. If ReadRecords calls SaveMeasurement itself while it holds the lock, C# monitors are reentrant, so the same thread does not deadlock. The early return for OnlyDisplay moves inside the lock, and the lock is released on return. That is harmless. The averageCount reset after both loops stays outside the lock, and that looks acceptable because the save does not read it. A failed save still sets errorMessage and isReading = false, now under the lock. A stop save waits behind at most one record's processing, so the stop itself can be delayed slightly.

Nothing else needs to change for correctness. Still, I want to check that no caller holds some other lock and then waits on the reading thread, because that could create a lock-ordering deadlock.

A test should start a reading that feeds records continuously with at least one calculated channel. It should trigger the external stop several times and check that every saved record has the same number of points in measured and calculated channels. It should also check that no points are lost or duplicated across saves when deleteValues is true. A second test should fire the periodic save and the stop save together. It should confirm that the file is created once and appended afterwards, and that Scanrate and XScaleMax come back to their original values.